The column setup in the Accounts grid still reaches for the route-column feature toggle and the localizer through their old qualified locations, Core2.FeatureToggles and Resources.Localizer. Other panels are being moved onto the current homes of these helpers. This file needs the same treatment so it builds and behaves the same way as its neighbours.

Right now the default-visibility logic for two columns uses the old paths. COL_ROUTE is hidden unless the user has FUNCTION_POSITIONSADMIN or the route-column toggle is on, and that toggle is read through Core2.FeatureToggles.IsRouteColumnEnabled. COL_EXECUTION_VENUE is shown for positions-admin users, or when the "panel.NewTrades.ExecutionVenue.ForceShow" setting is true, and that setting is read through Resources.Localizer.GetBoolean. Sibling files are switching to the unqualified FeatureToggles and to Localization.Localizer. Probably the old paths are going away, so this file has to follow or it will stop compiling.

I keep each condition exactly as it is and change only how the helper is named. I resolve FeatureToggles through the file's existing usings rather than writing out a new full namespace. That matches how the other panels write it, but I still need to check that the namespace is imported here. Beyond compiling, a test should confirm that the route and execution-venue columns keep the same hidden-by-default results for each mix of admin right, toggle and setting.